Each time the game table is redrawn, the old buttons, decks and card objects stay on screen under the new ones, so they keep piling up. Also, the rules panel only closes if the left mouse button is released over the rules button; letting go anywhere else leaves it stuck open. Both should behave cleanly.

The table-drawing routine paints the background and then always builds new button1, button2, rules, Deck1, Deck2, cards and Deckcard objects. It never removes the ones from the last call, so every redraw leaves another layer of objects behind. I will destroy the previous set before building the new one. On the first draw nothing exists yet, so I guard on button1 being null. That works only if all seven objects are always created together, which the routine suggests. I could reuse the objects and only move or recolour them, but destroying and rebuilding keeps the current creation code as it is.

In MouseUp, the rules panel is destroyed only when the release is over rules.PtInside. If the user presses on the rules button and drags off before letting go, the panel stays open. I will drop the position check and keep the mousebutton == 1 test and the checkrules null check. checkrules is not set back to null after Destroy, so whether a second Destroy on an already removed panel is harmless still needs a look. Tests should check three things. After several redraws, only one set of table objects exists. A release away from the button closes the panel. A release before any press does nothing.